Some local variable names in the generator don't match what the variables hold. `notReferent` holds the Referent value, and `obj` holds the ingress complex of a reference step. They should carry names that say what they hold, so the Referent check and the reference lookup read correctly. Behaviour must not change.

In the generator, the Referent branch reads `value.FindValue("Referent")` into a variable called `notReferent`. It then writes `complex.Referent` when that value and the complex's referent are both non-null. The name suggests the opposite of the check, so I'll call it `referent`. In the reference-chain code, `ProcessVariableOrConstant(referenceComplex)` yields the complex used as the ingress of the `OrgStub` that is passed to `FindComplexes`. The surrounding comment already calls it the ingress, so `obj` becomes `ingress`.

This is purely a rename. The conditions, the arguments to `OrgStub` (`list[0]`, the complex, `direction`), the use of `OrgFields.All`, and the recursion all stay exactly as they are. The other panes are getting the same kind of naming cleanup, which probably includes `ChildrenLoaded` and `gridView_KeyDown`, and they should be kept consistent. No new test is needed. Existing generator output for Referent values and reference chains should come out identical, and that is what any regression check should confirm.